On the router login control, typing in the account box or the password box crashes because those handlers are not implemented, so nobody can log in. Clicking the web admin link also fails to open the router's page. Typed credentials should be kept, and the link should open in the browser.

Right now account_TextChanged and password_PasswordChanged both throw NotImplementedException, so the first keystroke in either box throws. The fix is to store what is typed on the current router. The account text goes into RouterInfo._Account. The password goes into RouterInfo.Password, which is the value the control's Loaded and OnRender handlers put back into the box, so the typed password survives a re-render. I am not adding a separate field here. Separately, webadmin_MouseLeftButtonUp passes a formatted URL straight to Process.Start. On runtimes where UseShellExecute defaults to false, that probably tries to run the URL as an executable instead of opening it. Building a ProcessStartInfo with UseShellExecute set to true hands the URL to the shell.

Both handlers assume RouterInfo is set, so I should check where it gets assigned. A test should type into each box and confirm the values land on RouterInfo without throwing. It should also confirm that the password reappears after a re-render.